When a backend id or folder path is empty, the remember key for an entry can differ depending on whether it comes from the native listing or from the fallback. It should treat an empty backend as "local" and an empty folder as "/" in both cases. Otherwise remembered state is not found again.

Right now `KeyFor` maps an empty `backendId` or `folderPath` to "local" or "/" only inside the two `spplfm_set_*` calls. The parameters themselves stay empty. So the native side loads the single-entry listing under "local" and "/", but anything later in the method that reads `backendId` or `folderPath` still sees the empty strings. That probably includes the fallback key. The same entry can then get two different keys depending on which path produced it, and a value remembered under one is missed under the other.

I'll normalize the two parameters once at the top and pass the plain values to the setters. Every later use then sees the same forms. Repeating the ternaries where the fallback key is built would also work, but the two copies could drift apart again. `string.IsNullOrEmpty` covers both null and empty; whitespace-only values pass through unchanged. Other code that builds keys for stored entries may need a look in case it expects the empty form. A test should check that `KeyFor` with null, "" and "local"/"/" gives the same key for the same name, including when the fallback key is used.